The upload list of users to send to a device comes back without the row number (No) and department name (Department) the grid shows. That happens both for chosen users and for all users. Both cases should return those columns, ordered by user ID.

Today User_GetTransferList_New has two paths. With an empty ID list it hands off to User_GetUser, which probably returns a different shape. With IDs it runs SELECT * FROM users, filtered by the parameterised InList. Neither path yields a No or Department column, so the upload grid has nothing to show there. I'll build one query for both cases and add the WHERE clause only when IDs are given. No comes from ROW_NUMBER() OVER (ORDER BY u.UserID), and Department from a LEFT JOIN to department on DepartmentID. The numbering is then applied after filtering and runs 1..n over the chosen users. The left join keeps users who have no department, with a null Department. I prefer this to patching columns onto the DataTable in C#, because it keeps one shape for both cases. I should confirm the database supports window functions.

The caller also matters. The helper that joins the selected IDs trims two characters from the wrong end of the string, so that needs fixing alongside this. A test should insert two users and pass both IDs the way the caller joins them. It should assert they come back in UserID order, that the second has No = 2, and that a Department column exists.